The password-change page test checks that repeated wrong codes lead to the "你多次修改失败" message, but only within one browser session. It should also confirm that opening a fresh session does not reset the failed-attempt count, so the limit cannot be dodged by starting over.

Right now the test posts eight failed attempts for uid=4 in one Browser and expects "你多次修改失败". It then opens a new Browser on the same uid=4 URL and expects "修改失败，验证码已经过期". Nothing checks whether the count survives a new session. If the count lives only in session state, a user could simply reconnect, and this test would still pass.

I'll run the eight attempts against uid=3 and then, in a second fresh Browser, post once more for uid=3. I'll assert that the lockout message still appears, with the message "a new session does not start the count again". Moving the lockout loop off uid=4 matters. If the count is tracked per user across sessions, as I want, uid=4 would stay locked and its later expiry check would show the lockout text instead. Keeping uid=4 clean leaves that final expired-code assertion independent. The `reset` constant stays in use for that check.